When the garage repair video and the free-gold video are both on screen, whichever screen registered for rewarded-video callbacks last gets the reward. The repair video can open the prize wheel, or the free-gold video can fail to. Each video should pay its own reward, whichever one played before it.

FreeGold and VideoGarageManager are both IRewardedVideoAdListener. Each one probably registers itself with Appodeal once when it starts, and there is only a single callback slot. Whichever starts last holds the slot. The scene setup even depends on this: its comment says FreeGold sits in the menu so that it starts "after the repair video has taken the ad callbacks". That makes the outcome depend on start order. I could reorder the scene or add a shared dispatcher that knows which button was pressed. The simpler fix is for each show call to claim the slot itself, by calling Appodeal.setRewardedVideoCallbacks(this) just before Appodeal.show in FreeGold.Video and in VideoGarageManager.PlayVideo. Then the listener always belongs to whoever showed the ad, and the scene comment about start order no longer applies and should be reworded.

The tests should check the reward in both orders. In the garage test, tapping the repair video first and then the free-gold video must still open panelRandom and pay the wheel. In the race test, playing the repair video after FreeGold has started must not show panelRandom and must increase KeyBar_slot_1. A second repair video should then take it to 2.